The gateway-firewall revise command for global infra, InvokeGlobalInfraReviseGatewayPolicy, can't be run from PowerShell. Its class derives from PSCmdlet, but the module never exposes it as the cmdlet Invoke-GlobalInfraReviseGatewayPolicy. Users need to call it under that name, like the other global-infra gateway-policy commands.

InvokeGlobalInfraReviseGatewayPolicy is a PSCmdlet subclass and declares OutputType GatewayPolicy. It has no CmdletAttribute, and PowerShell only picks up a class as a cmdlet when that attribute carries a verb and noun. So the module never registers the command, and its parameters and doc comments go unused. The sibling classes in this namespace have the same gap, for example the read and list gateway-rule commands and the tier-0 group commands. They should all get the same treatment so the whole group loads consistently.

I'll add Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraReviseGatewayPolicy"), taking the noun from the class name minus the Invoke prefix so the user-facing name matches the type name. Invoke is an approved verb, so importing the module won't raise unapproved-verb warnings. I'll also drop the Converters and VimAutomation.Sdk.Types.V1 usings, which this file probably no longer needs, but I have to confirm it still builds without them. A test should check that the module exports Invoke-GlobalInfraReviseGatewayPolicy and that Get-Command reports GatewayPolicy as its output type.